Artifacts whose type value in artifact data (field 3) is exactly 9000 get no bonus levels on display. Bonus levels come from equipment (per-slot points plus the all-artifact points) and from the hero's artifact level-up buff. Artifacts above 9000 show them, so an artifact at exactly 9000 shows a bare level and a bare percentage on the artifact info panel and in the artifact list, with no "(+N)" part. The boundary is meant to be inclusive: 9000 should qualify like anything above it, and the level text and the bonus-percentage text should agree everywhere the artifact appears.

Right now the info panel decides whether to add bonus levels by checking `int.Parse(ArtifactForm.instance.GetAFData(m_AFNumber, 3)) > 9000`. It does this in four places: twice for the level label `m_AFLv` and twice for the percentage label `m_R2`. In each pair, the first branch fires when `HeroForm.instance.m_ChangeBuffAFLeveUp` is positive. It adds the buff to the equipment points and colors the bonus blue. The second branch fires when per-slot `m_AFPoints[i_ItemNumber]` or `m_AllAFPoints` is positive, and shows a plain "(+N)". The list item `AFItem` uses the same `> 9000` test to compute `_pts`. So an artifact whose field 3 is exactly 9000 never gets any bonus shown.

The cause is simply the strict comparison. The intended rule is that 9000 and up qualifies, so 9000 itself falls on the wrong side. Only the comparison operator needs to change. The branch structure, string formatting and point arithmetic stay as they are.

I considered lowering the literal to 8999 instead, which would behave the same for integers. But `>= 9000` states the intent directly and keeps the meaningful number visible, so I'm using that. I also thought about pulling the check into a shared helper, since the same parse-and-compare appears five times across two classes. That would be a bigger refactor than this fix needs. For now I'll keep it to the operator and make sure every copy changes together. If they drift apart, the list and the info panel would disagree for the same artifact.

A few details I'm keeping in mind. `_m_Pts` is computed unconditionally and includes the hero buff. It is only displayed when one of the gated branches fires, so widening the gate just lets 9000 reach those branches. In `AFItem`, `_pts` excludes the hero buff, which is existing behaviour I'm not touching here. The `int.Parse` calls will still throw if field 3 isn't numeric, but that is unchanged. Anything that isn't display code and uses this same 9000 threshold for the real stat calculation, probably somewhere in `EquipmentForm` or `ArtifactForm`, still needs a look. If it also uses `> 9000`, the display would now promise a bonus that isn't applied.

For testing, I'll cover field 3 at 8999, 9000 and 9001. For each value I'll try three cases: no points, equipment points only, and an active hero buff. At 8999 both labels should show the bare level and percentage. At 9000 and 9001 they should show "(+N)", or the blue-colored form when the buff is active. The list item's "Lv" text should match the panel's level suffix whenever no hero buff is active.